The single-player service calls (inspiring a player, removing a player's bans, fetching one player's retirement and fetching one player's pending transfer) still read from the old Norvatec session and preset plumbing. The rest of the FMRTEService partial class now reads game data from the FMRTE_Framework data layer. These calls need to answer from the same loaded game data and use the same notion of "game attached" and "data loaded" as the other endpoints, so the front end gets consistent results. The existing contract must hold: HTTP 503 when no game is attached, false or null otherwise.

Today the two action calls first check `FMRTE.GameInstance.GameStatus == GameStatus.GameActivated`. They then require the session object in the field with the unclear name `cd552931ca8f015b093306635ee4119b1` to be non-null and `IsFotaSynced`. They look the player up by `FmId` and fire `SendPresetMessage` with an `FmPresetTypes` value targeted at `apttPlayer`. The retirement lookup only checks `SessionType.SaveGame` and skips the null check on that field. The transfer lookup checks sync state. All four use `Converters.IsValue` for presence. None of this matches the sibling partials, which already gate on `ObjectManager.DataLoaded == GameLoadedStatus.Loaded` and read `ObjectManager.Players`, `Retirements`, `Teams` and so on. The file has to move to the `FMRTEService` namespace and the `FMRTE_Framework` usings like the others.

For the two action calls I keep the two-level shape. The outer gate becomes "is a game process attached" via `ProcessManager.FMProcess != null`. The 503 branch then still means "no game", and a plain false still means "not loaded or not found". The inner gate is the loaded-data check plus `playerId > 0`. Lookup moves to `ObjectManager.Players` by `ID`, and presence becomes an ordinary null check. I send the presets through the service's preset helper, passing the player in a one-element list, and leave the result unused as before. I still need to confirm that the inspire and remove-bans presets it refers to are defined with those names. The Russian comments stay. The doc comments need rewording from "synced" and "save game" to "game data loaded" and "no game attached".

The retirement lookup now uses the same loaded-data gate rather than a session type. The new `Retire` carries a `Person`, which can be null; the list endpoint already skips those. So the lookup has to test `x.Person != null` before comparing `ID`. `Person` is not always a `Player`, so positions come from `Positions.PositionsDesc` only when it is one, and are empty otherwise. Division now goes through `Contract.Team.League`, with an empty string whenever the contract, the team or the league is missing. Announced and retire dates map to `StartDate` and `Date`, matching the list endpoint.

The transfer lookup needs the most thought. The new entries in `ObjectManager.TransfInfo` carry no completion date. The date lives in `ObjectManager.TransferDates`, so I match on `Player.MemoryAddress` and fall back to today when nothing matches, keeping the old behaviour. "Contract needs renewal" used to read `UserClubControlled`. Now I derive it by checking whether any entry in `ObjectManager.Gamers` has a contract at the player's club. "Approved" becomes `Status == TransferStage.CONTRACT_ACCEPTED`. Buyer and seller map to `BuyerTeam.Club` and `SellerTeam`. Current team and club come from the player's contract.

The new contract object exposes `JobType`, `ContractStarted` and `ContractExpiryDate`. It has no contract id or playing-time field, so `PrevContractId` and `PrevPlayingTime` go unset, and the front end will probably see defaults there. That is worth flagging to whoever owns the client. Contract type is still sent as an integer code.

Tests should pin down several cases. The first is 503 with no attached process. Next, false rather than 503 when a game is attached but data is not loaded, when the id is not positive, or when no player matches. A retirement with a null `Person` must not match, and a non-player person must yield empty positions. A transfer without a matching date entry must report today. The approved text must appear only for `CONTRACT_ACCEPTED`, and the renewal text only when some gamer's club matches.